On the car selection screen, the left and right arrows should step through the cars and wrap around at either end, so going left from the first car lands on the last one. A locked car should still be shown, in the locked tint, but confirming it must not replace the saved car. Only an open car should be kept.

I want one method on ItemSelect that both arrows call, with a step of +1 or -1. It hides the current entry of Cars, moves currentCar by the step with modular wrap, adding cars.Length first so that -1 from index 0 becomes the last index rather than a negative one, and then shows the new car. One method keeps the two directions from drifting apart. Stepping only toggles which car is active. Whether the locked tint is applied and whether a locked car is refused on selection is handled elsewhere, probably by SelectCurrent or by whatever sets lockedColor, and I still need to confirm that this happens after a step.

The test should pin down both wrap directions. With car 2 unlocked, stepping back from the start shows car 2 and hides car 0, and selecting it saves SelectedCar as 2. When the screen is reopened, two forward steps should wrap through car 0 to car 1. Car 1 gets a SpriteRenderer so I can assert that it carries lockedColor. Selecting car 1 must leave SelectedCar at 2, and Debug.errors must stay empty.